The keyed collection throws when asked about a Nothing key. ContainsKey(Nothing) and reading the default Item with a Nothing key both fail, even though the read is documented to return Nothing for a missing key. Callers want a Nothing key to count as missing, with no exception.

Right now ContainsKey hands the key straight to pKeys.ContainsKey, and the Item getter calls pKeys.TryGetValue(key, value). If pKeys is a standard generic dictionary, probably what it is, both calls throw ArgumentNullException for a Nothing key. The getter's summary promises Nothing for a missing key, so a Nothing key should give the same answer instead of an exception. The fix is a guard in each place: ContainsKey returns False for Nothing, and the getter skips the lookup and returns the default Nothing. I'll update the summary to say that as well.

I'm leaving the setter alone. Storing under a Nothing key is a different question, and it still needs a look on its own. A test should check that ContainsKey(Nothing) is False, that Item(Nothing) returns Nothing without throwing, and that normal present and missing keys behave as before.